When the campaigns controller returns a campaign by id, it builds the response view by hand. It passes every field of the loaded campaign record, one by one, into the view type. Other probe campaign endpoints probably need the same view, so this mapping is duplicated. It can drift out of step when fields such as the status-reason code, params, parts or disk sampling change. I want one shared record-to-view mapping so every endpoint returns the same campaign shape.

Today the GET handler loads the campaign through probes.Orchestration.Campaigns.LoadCampaign(id). If nothing comes back, it returns the RunNotFound error with the id. Otherwise it builds a CampaignView inline with fifteen positional and named arguments, and maps each step into a CampaignStepView with category, run id, survived and max context. The mapping lives only inside this action, so any other place that renders a campaign must copy it. I'll have the action call ProbeCampaignEndpoints.ToView(c), so the mapping has one owner. The not-found path stays exactly as it is. I still need to confirm that ToView fills every field the inline code filled, including DiskSampling, the StatusReason code, params and parts, and a null Run on a step.

Alongside this, the controller becomes partial. The controller's StatusCode enum is referenced from ApiJson through an alias, so that piece of the class may well live in another part file. I also add using aliases Campaign and CampaignState, both pointing at ProbeCampaignRecord, so code that uses those names keeps compiling. I'm not renaming the types themselves. A test should load a campaign with steps, one of them without a run, and with every status-reason field set. It should then check that the GET response matches field for field what the old inline mapping produced. It should also check that an unknown id still returns 404.